The DatasetParameterContainer partial class for HA_11_54_0401_8x2B declares the same data object fields, such as LocalUserLevel, STD_LockingState_1 and CFM_FluidSelection_1, in several of its partial files. This gives duplicate members. Each field should be declared exactly once, with the same name and type, so the container builds.

In this file the generated member region declares LocalUserLevel, CFM_GasType_1, CFM_FluidSelection_1, FLOW_DensityMonitoringSelector_1, SIL_Prepare_1, SIL_SILState_1 and STD_LockingState_1. Other partial files of the same class declare many of the same fields. In C#, two declarations of a field across parts of one partial class are a duplicate-member error. The fix is to choose a single owner for each field and delete the other declarations. I keep SIL_Prepare_1 and SIL_SILState_1 here and drop them from the dependency-documentation part. The remaining duplicates leave this file, and probably one remaining declaration of each lives in another part. I still need to check that every field keeps exactly one declaration somewhere, and I must not rename anything. The dependency lists name these fields by string, for example "STD_LockingState_1" and "CFM_GasType_1", so the names have to stay exactly as they are.

Deleting declarations can leave orphaned summary comments behind, and those comments would then describe nothing. A now-unused using directive can go as well. A test should build the class and then use reflection to confirm two things: each field named in a dependency string exists exactly once, and it still has its previous data object type.